On the new billing note form, the confirm button does not follow the list of picked bills. It should be visible once at least one bill is in the list and hidden again when the list is empty, so that a note with no bills cannot be issued.

Call_Total runs after the picked bills in ListView1 change. It sums column 5 of the list. For "Ex vat" it adds 7 % on top, and otherwise it takes VAT out of the total as 7/107. It then fills the total, VAT and grand-total boxes. It never touches Btn_Confirm, so the button's visibility does not track whether anything is picked. Btn_Confirm_Click could go on with an empty list and issue a note with no bills.

I will set Btn_Confirm.Visible from ListView1.Items.Count > 0 at the end of Call_Total. Every change to the list already passes through there, so one line covers adding bills, removing the last one, and switching the VAT type. A guard inside the click handler would also work, but it would still show a button that does nothing useful. I still need to check whether the designer or the form's load hides the button at start; if the list starts empty it should begin hidden. A test should pick a bill and see the button appear, then remove the bill and see it disappear.